The cheat-mode and death/respawn dialogue pickers never choose the last line. With a max count of 5, only lines 1 to 4 ever play, so line 5 is dead content unless someone sets the count one higher than the real number of lines. The max values should mean the highest line number, inclusive, so the configured count matches the lines that actually exist.

Each Get...Num method in CheatSerifManager, such as GetSecondButtonSerifNum, GetCancelSerifNum, GetPickUpSerifNum, GetCarrySerifNum and GetReleaseSerifNum, calls the integer UnityEngine.Random.Range(1, max). That overload excludes its upper bound, so the result runs from 1 to max − 1. The doc comment even says so. The host setup works around this by passing 6 for the second-button, pick-up, carry, cancel and release counts to reach line 5. That is off by one and easy to get wrong. DeathSerifManager has the same issue for maxDeathLabelNum and maxRespawnLabelNum. I could leave the exclusive bound and just document that every count must be set one higher, but that keeps the trap. Passing max + 1 makes the field mean what its name says.

The hidden workaround is the catch. If I change the getters without also lowering those 6s to 5, the picker would ask for a line 6, which probably does not exist. So the Build.Asset values drop to 5. firstButtonSerifMaxNum stays at 3, but I still need to check its getter and any other serialized assets carrying these fields. A test should pin down that, with a max of 5, every pick falls within 1 to 5 inclusive, that 5 does occur, and that 0 and 6 never do.